When building a report fails partway in the background worker, the form still binds and shows the half-filled table, and a preview or print that was requested goes ahead with that partial data. No error message appears, so users can take an incomplete report for a complete one. A failed load should show the error, clear the progress and busy indicators, and skip the display, preview and print.

The main completion handler removes the printing handlers from bwMain.RunWorkerCompleted, resets iCount, and then binds dgvExportView to ReportDatatable and hides gbProgress without checking e.Error. The worker's exception ends up in e.Error, and the code ignores it. So a failed build is bound and displayed as if it were finished. I'll check e.Error right after iCount is reset. On error I show e.Error.Message in a MessageBox, hide gbProgress, set printReport.ShowBusy to false so the UI doesn't stay busy, and return before the binding.

That check alone is not enough. Removing a handler while the event is being raised does not change the invocation list already running. So bwBuildReport_RunWorkerCompletedForPrintingPreview and bwBuildReport_RunWorkerCompletedForPrinting probably still run for this completion. Each gets its own early return on e.Error, so it never attaches DataBindingComplete or rebinds. Only the main handler reports the error, so the user sees one message, not one per handler. A test should make the worker throw and confirm three things: one message appears, the grid isn't rebound, and no preview or print starts. It should also confirm that a successful run behaves as before.